Network adapters whose IpEnabled property comes back as a boolean are always treated as enabled, even when the value is false. Adapters with IP disabled are therefore reported as active. A boolean value should be respected as it is, and the existing handling of string values should be kept.

Today bEnabled is computed by casting objMO["IpEnabled"] with "as string" and comparing the result to "0". A boolean value isn't a string, so the cast yields null, and null is not equal to "0". Every adapter that reports a real boolean ends up enabled, including ones that report false. The comment above the line says this outright. The string path works: "0" means disabled and anything else means enabled.

I plan to check for bool first and use the value directly. Anything else keeps the current string comparison. I'm not going to replace this with Convert.ToBoolean or a general parse, because that would change how odd strings and nulls behave. Right now a missing or null value counts as enabled, and I want to keep that. I'll update the comment so it matches the new behaviour. Tests should cover boolean true, boolean false (which must now be disabled), the string "0", other strings, and null.